In the Set-Cookie parsing code, the field that holds the session cookie name is called `sessionId`. That reads like it holds a session ID value, when it actually holds the cookie name the parser searches for. The comment above the `pos` check also gives a character count that does not match that string. Both should say what the code actually does, so the next reader does not misread the cookie extraction. Behaviour must not change.

Right now the code looks up the field `sessionId` (set to "X-EVRITRA-SESS-ID=") in the Set-Cookie header and substrings from there. It cuts at the first ';' and then computes `pos` as the trimmed cookie's length minus the field's length. If `pos <= 1`, it splits the raw header on ';' and searches each piece for the name again. The field is never a session ID. It is the cookie name including the '=', and it is also the prefix whose length gets subtracted. The comment above the check claims the name is 19 characters, which does not match that string. What `pos` really measures is the length of the value after "=", so the comment should say that and drop the hard-coded count. I'm renaming the field to `sessionCookieName` rather than something like `sessionKey`, because the doc comment on the field already calls it the cookie name.

This is a pure rename. The field's value stays the same, and so do the `pos <= 1` condition and the fallback loop. I have to change every use of the field: the first `IndexOf`, the `pos` calculation, and the `IndexOf` inside the fallback loop. Any use elsewhere in the class still needs a look before I build. Similar naming cleanups are going into the sibling client, such as `StrTimestamp` and the `SubUrl_` constants, so this fits that pass. A test should confirm that parsing is unchanged. It should check the header example in the comment, which yields "X-EVRITRA-SESS-ID=ab12", and check that a value of one character or less still goes through the fallback loop.